The tilt the test player applies is expressed in a hard-to-read, frame-rate-dependent unit: a unit quaternion scaled by 50 to suit 0.02 s frames. Tilt should be given as a plain gravity vector of 1 g, so the compass-needle level test reads naturally and does not depend on the frame time.

In the level test, each needle bearing d in the sequence is converted to a half angle h = d·π/360. `Player.Tilt` then gets a vector of 50·sin h and 50·cos h. The comment explains the 50: the vector is a unit quaternion spread over 0.02 s frames, so the magnitude is really 1 divided by the frame time. That ties the test to the step length and hides what the player is actually doing. I want tilt to mean acceleration measured in g. The test then passes sin h and cos h directly, a tilt of 1 g toward half the bearing, and the needle should point at d. The comment changes to say exactly that.

The half-angle mapping stays the same. Only the scale and its meaning change. The handling of `Tilt` in the player or input code probably has to be updated to read a g vector rather than a per-frame quaternion. I still need to check the other callers of `Tilt` and rescale them too. The test should still show that the exit stays closed through each bearing in the sequence, including the small 5° one and the return to 90, and that it opens only once the whole sequence is done.